Views handed out by a spectrum-analyzer, power-meter or AMA dataset can outlive the dataset object. Once the dataset is finalized, the native wrapper that all its views share is disposed while a view may still be in use. A view that is still referenced should keep its dataset alive, so callers need not hold the dataset themselves.

Today each dataset class (SaDataset, PmDataset, AmaDataset and the like) stores its wrapper in _data and has a finalizer that calls _data.Dispose(). The views in its pool hold the wrapper, but nothing points from the wrapper back to the dataset. A caller can keep only a view, drop the dataset, and the GC may finalize the dataset and free native memory under that view. The existing doc comments just warn that views must not outlive the dataset. I want reachability to handle this instead. I'll add a public Owner field of type object to SaDatasetWrapper, PmDatasetWrapper and AmaDatasetWrapper, and have each dataset constructor set _data.Owner = this. View → wrapper → dataset then keeps the finalizer from running early. The cycle is harmless for the GC.

The field is typed object so the wrapper layer needs no reference to the dataset types. The IanDataset constructor sets Owner too, so IanDatasetWrapper probably needs the same field. That still needs a look. The finalizer comments should say the back-reference keeps the dataset alive. A test should hold only a view, drop the dataset, force GC and pending finalizers, and check that the view still reads valid data.